A level saved from the in-game level editor only ends up as a local file. It never reaches the title data the game loads levels from, so it can't be loaded back. Its targets' "type" is also written as an enum instead of the number the level loader reads. An editor-saved level should load back into the same targets.

Right now the save routine builds a dictionary per target with position, scale and, for moving targets, the destination. It adds target.type as the enum value directly. The level JSON the game reads elsewhere stores type as a bare integer like 0, 1 or 2, so the editor output probably doesn't match what the parser expects. I'll cast to int and prefix string.Empty, the way the other fields are stringified. The routine then only calls saveLocalFile with "targetset" plus labelLevelName.text. I'll keep that and also hand the same key and string to DataManager.Instance.serializeLevelData so the level lands in title data. I'll also update the comment, since the overwrite-by-same-label caveat now applies to the title-data key too.

I still need to check that serializeLevelData exists in DataManager and writes title data under the given key. A test should save a running level and load it back with getLevelData under "targetset1". It should assert that the new objects have identical ids, types, positions, scales, speeds, wait and up/down times and move-to positions, that they are fresh objects, and that no exceptions were raised.